The character sprite classes call the model they draw `Reimu`, even when that model is a DosMarisa, a Marisa or a SuiReimu. The name was probably copied from the Reimu sprite and never changed. It makes the code read as if every sprite draws Reimu. In the Reimu sprite the parameter even has the same name as the class. Please give the parameter a neutral name that says what it is, in every character sprite. Keep the XML doc comments in step. Drawing behaviour must not change at all. This is readability only.

Today the DosMarisa sprite takes a `Model.Characters.DosMarisa` in its constructor and calls it `Reimu`. The constructor uses it to subscribe to `Moved`, to set `usercontrol` back to the sprite, and to call `SetProperty`. `SetProperty` also takes a parameter called `Reimu`. From it, the method reads `status`, `substatus`, `direction` and `position`. It uses them to choose between the moving and eating images, to set the hop offset and the eating scale pulse, to mirror the control when the character faces right, and to set ZIndex, Left and Top. The XML doc carries a matching `<param name="Reimu">` tag.

Nothing is broken. The trouble is that the name is misleading. The SuiReimu, Marisa and Reimu sprites use the same `Reimu` parameter name too. The Marisa handler adds a third name of its own, `red`, for the same model. In the Reimu sprite class, a parameter named `Reimu` sits inside a class named `Reimu`, next to the type `Model.Characters.Reimu`. That is legal C#, but it is easy to misread. Anyone who compares these sprites has to keep reminding themselves which character the code really draws.

I will call the parameter `model`. The event handler is already named `_model_moved`, so `model` matches words the code already uses. It is also correct for every character, so I can use the same name in all the sprite classes. Another option comes to mind: these classes repeat the same positioning, mirroring and eating-pulse logic almost line for line, so I could pull that into a shared base class. I am not doing that here. It would change structure and might change behaviour, and the goal is a pure rename that is easy to review. I also won't use per-character names such as `marisa` or `dosMarisa`. They would bring back the shadowing problem in the Reimu sprite, and the names would differ from file to file.

The edge cases come from the rename itself. Every reference in each method has to change: the constructor's `Moved` subscription, `usercontrol`, the `SetProperty` call, and every read of `status`, `substatus`, `direction` and `position.X` and `position.Y`. If I miss one in the Reimu sprite, it would not compile, because `Reimu` there would resolve to the class name, and the compiler would flag it. The `<param name>` tag on `SetProperty` has to change too, or the doc comment will point at a parameter that no longer exists. In the Marisa handler, the local variable `red` becomes `model`. That is fine because the handler has no parameter with that name. Handlers in the other sprites still need a look for similar local names.

The same rename goes into the SuiReimu, Marisa and Reimu sprites, and into any other character sprite that copied the pattern. The model classes and the XAML keep their names. Only parameter names and local names change, so no callers outside these classes are affected.

A test should pin down that nothing changes in what appears on screen. Take a model of each character with known `position`, `direction`, `status` and `substatus`, and build its sprite. Check that `Canvas.Left` and `Canvas.Top` equal the position plus the draw offsets, that ZIndex equals the Y position converted to an integer, and that a right-facing model mirrors the control. Check that the moving and eating images show as before, with the same hop offset and the same eating scale for a given `substatus`. Then raise `Moved` and check that the sprite redraws.